Double-clicking a circular gauge in edit mode opens its customize dialog, and the values entered there are meant to be written back to the gauge's scale. Nothing in the tests covers this path. A regression could silently drop the user's minimum or maximum, or leave a caution range starting outside the scale. I want automated coverage showing that the dialog actually appears, that the entered min and max reach the scale, and that a caution start beyond the maximum ends up at the maximum.

The gauge manager tests already build a real form with a `CustomDevExGaugeContainer` and a `GaugeManager`, and run them through `Ui.Run`. I can reuse that setup. I'll create a circular gauge with `CreateNewGauge`, switch the container into `EditMode`, and call `OnDoubleClick` at a point inside the gauge's rectangle. The customize dialog is probably shown modally from that handler. If so, the call blocks until the dialog closes, and the test can't set fields on it from straight-line code afterwards.

To get around that, I'll start a WinForms `Timer` before the double-click. It keeps ticking on the message loop while the modal dialog is open. On each tick it looks in `Application.OpenForms` for a `FormCustomizeCircularGauge`. Once it finds one, it stops itself and records `Title1`, which proves the dialog was really shown. It then sets `Min` to 10, `Max` to 120 and `CautionRangeStart` to 150, and clicks the OK button in the dialog's `FlowLayoutPanel`. Driving the real button, rather than setting `DialogResult` directly, exercises the same path a user takes. If the dialog never appears, `shown` stays null and the test fails instead of passing vacuously.

The assertions check that the first scale's `MinValue` and `MaxValue` are 10 and 120. They also check that the first range's `StartValue` is 120, so a caution start past the maximum is pinned to the maximum. Reaching `Ranges` requires casting the scale to `ArcScale`, so the test file needs the `DevExpress.XtraGauges.Core.Model` namespace imported. I expect no production code to change; the behaviour is presumably already implemented, and this test pins it down. I still need to confirm that the range at index 0 is the caution range.